The dialog's flows do not work end to end. These include the rate-the-game prompt with its feedback follow-up, dialogs queued one behind another, and the feature and advertising consent screens. The dialog's buttons have no caption to fill. Its promo and consent screens do not start hidden and lack the behaviour they need. A consent screen that is queued behind another dialog gets switched off right after it is set up. The dialog should show queued dialogs in turn, keep a queued consent screen visible, and be testable from the screen text.

Right now, UI's start-up only gets its CanvasGroup, gives widgets their holders and then hides every UIScreen. It never touches m_dialog. UIDialog looks up a Text child under each button in Init to write the caption. If a button has no such child, that lookup probably comes back empty and the button labels never show. The variant screens starFishPromo, starFishPromoBacking, featureConsentScreen and advertisingConsentScreen are not forced off at start. The consent screens may also be missing UIGDPRConsentPrompts, which the consent flow needs, and the promo may be missing UIStarfishPromo.

I will fix up the dialog's hierarchy in the same place and the same way as GiveWidgetsHolders, during start-up, before anything wakes. Doing it there, rather than spreading checks through UIDialog, keeps all hierarchy patching in one place. Every step must be idempotent. If m_dialog is null, I skip it. A button that already has a Text somewhere below it, inactive ones included, is left alone. Transform.Find looks only at m_dialog's direct children, so a variant screen missing from there is simply skipped. A component is added only when the screen does not already have one.

Separately, UIDialog's OnScaleOut calls DisableCustomScreens after PopDialog. That switches off any promo or consent screen the next queued dialog has just set up, so it has to run before PopDialog instead. The test helper's ScreenText also needs to list UIDialog along with the UIScreens. Tests should pin down three things: queued dialogs appear one at a time, featureConsentScreen stays active while its dialog is showing and goes off after dismissal, and the rating prompt's decline leads to the feedback path.